When a lure is thrown and hits nothing, it should come back as an item lying on the ground a short way ahead of the player, where the player can walk over and pick it up again. Right now a miss does not reliably leave a retrievable item on the ground, so the lure can be lost. The lure-return test for a wild creature also counts too early: a wide throw may still be in the air. Lure items left on the ground also leak from one test into the next. Misses should never lose a lure, and the tests should check this cleanly.

The creature tests already check that a lure thrown at a creature too wild for it comes back. The wolf test asserts that the player's count of RO_LureMeadows plus any RO_LureMeadows ItemDrop in the world adds up to 5. That count runs right after the "too wild" message. If the throw went wide, the RO_LureMeadows_projectile may still be flying, and the lure is neither in the inventory nor on the ground yet. So before counting I will poll with "/wait 0.1" until no such projectile is left, up to 50 times. The lure is only judged once it has come down.

The main need is a throw at open ground. The projectile that hits nothing has to turn into a dropped item where it lands, on the ground rather than floating or sunk. The projectile code in other files probably needs to spawn the item drop on the ground when the throw misses. That part still needs a look, since I can't be sure how it ends now.

The new test gives the player one meadows lure via "ro_lures meadows 1", equips it, tops up stamina, and throws with Mouse0 while facing forward from Home. It polls up to 15 times for an RO_LureMeadows ItemDrop. Then it pins three things. The drop's height is between Home.y and Home.y + 0.3, so it rests on the ground. Its z is between 1 and 8, so it landed ahead of the player and not at their feet. Walking to it gives "msg_added", so it can really be picked up. Since drops now stay in the world, Reset must destroy any ItemDrop whose prefab name starts with "RO_Lure". Otherwise a leftover lure would inflate the wolf count or be found first by the new test.